The ruler mark calls into the ART XML conversion helper class `F` through single-letter methods such as `PB`, `L`, `N`, `D` and `O`. From the call sites alone you cannot tell which one builds a new ruler XML object, which one turns a rectangle into XML bounds or back, or which one moves font data. That makes the ruler's load and save paths hard to review and easy to break. We want these conversion helpers to carry descriptive names so the ruler code reads for itself. Ruler construction and serialization must behave exactly as before.

Right now `ImGearARTRuler` uses `global::A.F` in five places. One initializes the `rulerXml` field. The constructor taking an `ImGearARTMarkInfo` converts `source.OB` into `rulerXml.Bounds` and fills `rulerXml.Font` from the source. `WriteToXml` does the reverse, turning `rulerXml.Bounds` back into `target.OB` and writing `rulerXml.Font` into the target. Every one of these calls goes through a one-letter method whose job I can only guess from its arguments. The loader side is already getting readable names on the same class, such as `CreateARTPageBase`, `CreateMarkObject` and a `Mark` member. The ruler should follow the same convention.

So this is a pure rename at the call sites. `PB` becomes `CreateXMLrule`, `L` becomes `CreateXMLRect`, `N` becomes `CreateXMLfont`, `D` becomes `CreateRect`, and `O` becomes `ConvertXMLFontToExFontLOGFONT`. The casts and arguments stay the same. The other fields, such as `target.MB`, `target.Q`, `target.R` and the ruler data written through `target.GB(...)`, are left alone. I keep the new names matching whatever the renamed methods on `F` are called, casing included, rather than tidying `CreateXMLrule` to a different capitalization here, because that would need a matching change on `F` itself. The method renames on `F` have to land together with these edits. Any other mark classes that still call the old names will probably need the same update before it builds, and I still need to check that.

Behavior should not change. A useful test round-trips a ruler through `WriteToXml` and the `ImGearARTMarkInfo` constructor, then checks that bounds, color, font and label survive. A second test builds a ruler from a record that has no ruler data and checks that it still yields a zero-length ruler.